The letter-swap puzzle classes name the same saved tile positions and selection state differently in each class: firstButtonX, savedX2, xx1, startXThird, lastInput, a, pos1, savedPosition. That makes the classes hard to read and compare side by side. Give them one consistent naming scheme across the puzzle classes, with no change in behaviour.

In new_word, the level-reset code puts each tile back onto its stored home x, with y and z taken from target. The fields it reads are firstButtonX, savedX2, savedX3, forthButtonX and fifthButtonX. Start fills them from the world-space x of g_first through g_fifth. LetterSwapPuzzle uses xx1 to xx6, a and pos1 for the same roles. LetterPuzzleLevel mixes firstTileX with startXThird, and uses lastInput and savedPosition. The logic is the same everywhere, so the inconsistency is purely in the names, and that makes it hard to tell the classes share one design. I'm settling on firstTileX through sixthTileX, selectionMode and swapPosition, because some classes already use those names.

new_word is a partial class, so the field declarations, Start and this reset block must be renamed together, or it won't compile. sixthButtonX is declared but never assigned in the new_word parts I looked at. I'll rename it to sixthTileX rather than remove it, and any other reference to it in the other part files still needs a look. This is a pure rename, so no test is needed beyond the build. Stage checks compare x only, so the tile order after a reset should stay exactly as it is now.